While an item's hint is on screen, the game keeps allocating fresh textures for the hint background on every GUI event and never releases them, so memory grows the longer a hint stays up. Showing a hint should no longer leak textures this way.

In the hint-drawing code of ClickedItem, each GUI event creates a Texture2D the size of the hint rect scaled by 1.2. It draws a bordered, semi-opaque filled rectangle into it and passes it to GUI.Label behind the hint text. Nothing frees that texture, and Texture2D is a native Unity object that the managed collector does not reclaim on its own. So every repaint and layout pass while the hint is visible leaves one more texture alive. The fix I'm choosing is to call Destroy on the texture right after both labels are drawn, and to update the comment to say the texture is built per event and destroyed once drawn.

A cheaper alternative would be to cache one texture and rebuild it only when the rect size changes. That means tracking size and lifetime across hide/show. Destroying after use removes the leak with the least change and leaves the per-event building in place. I should check that destroying the texture right after GUI.Label is safe for how Unity draws IMGUI labels. A test should show that repeated GUI events with the hint shown leave no growing count of Texture2D objects.